Calling DoGet when Revit has no project open fails instead of answering, because there is no active UI document. Any action asked for in that state should simply return null, the same answer non-material actions already give, so callers never hit an unexpected failure.

Right now DoGet takes RevitUIApp, reads ActiveUIDocument, reads uiapp.Application, and then goes to uidoc.Document. When no project is open, ActiveUIDocument is null, so that dereference throws. The summary comment even admits an active UI document is required, which puts the burden on every caller. Only GetMaterialList produces data anyway, and with no document there are no materials to list. Null is already the documented "no data" answer, so returning it is the natural fit, rather than throwing a custom exception or returning an empty JSON array that could read as "the project has no materials".

I'll add a null check on uidoc right after fetching it and before app and doc are read, so every action is covered. The summary comment should say that any action without an active UI document returns null. A test should call DoGet with no active document and expect null for GetMaterialList and for another action, and check that the material list is unchanged when a project is open.